Several dungeon edge cases misbehave. A hero whose animation set lacks its default attack recurses forever when it attacks, and an object with Animations and an AnimationController but no sprite throws on start. An enemy with a skill that has no events gets its zones shifted, so the basic attack's zone ends up at the wrong index. A shot thrown upward under heavy gravity falls without limit. These should degrade quietly instead: play nothing and carry on, keep every skill's zone in its own slot, size the danger zone to the unit's box, and cap a shot's fall at twice its speed.

In AnimationController, when no child is tagged "sprite", mySprite stays null and the very next line calls mySprite.GetComponent, which throws. The reset path also writes mySprite.transform.position without checking. Both accesses need a null guard, so the controller simply stays inactive; AnimationSimple has the same unguarded GetComponent and localScale read. PlayAni's fallback sends most missing names to defaultAtt. If defaultAtt itself is missing, it calls itself again with no end. Returning early when the missing name is defaultAtt stops that without changing any other fallback.

In AI_unit, a skill whose events array is empty hits a bare continue, so nothing goes into zones or zoneTargets for that slot, and every later skill's zone moves down one index. I could keep a separate map from skill slot to zone index. Adding a null zone and an empty target list keeps the lists in step with skillName, which is simpler. The catch is that anything iterating zones must now tolerate null entries; that still needs a look. The danger zone should take the unit's BoxCollider2D size, and the shot's downward velocity should be clamped at twice its speed under gravity. Both probably live in ResetZones and obj_shot, and I still need to check them there.

The tests pin these down. One creates a shot_sky_slash at 90 degrees with SHOT_Gravity set to 10000 and expects velocity.y to equal -2 times speed. Another strips the default attack from a hero's Anis, attacks, then adds a bare object with Animations and AnimationController; it passes just by not hanging or throwing. The zone test gets a clearer name, and a new part gives the enemy the single skill "flinch" and calls ResetZones. It then checks that the basic attack's zone has index 1 and that the danger zone's box matches the unit's.